Each test area (PurchaseBills, Sales, CountSwaps) reaches the database through its own support class's `Connect`. That setup is copied per area and can drift. Every test class should connect through one shared test-wide setup so that database wiring and its small helpers live in one place.

Today the constructor of EInvoiceRecordTests calls `Connect()`. That call resolves through `using static RALSAREL.Tests.PurchaseBills.PurchaseBillsSupport`. The Sales and CountSwaps test classes call their own area support classes the same way. So each area probably carries its own copy of the connection logic, and likely of helpers such as `Scalar`. QrCodeTests even builds a barcode lookup with raw SQL inline. I want one `TestSupport` class in `RALSAREL.Tests` that owns connecting, with a distinct name, `ConnectDatabase`. Imported statically next to the area support class, a distinct name can't collide with a leftover `Connect` as an ambiguous call. The area helpers like `Run` and `Scalar` keep working unchanged.

This file only needs the extra `using static` and the renamed call. Every other test class that calls `Connect()` needs the same edit, and the old `Connect` in the area support classes probably goes. The existing tests still run against the database, so they confirm the shared setup connects correctly.